The node icon rendering code leaks GDI handles. Each time a node image is composed with overlay badges (shortcut, new, error, warning, built-in), or a base image is loaded from an embedded icon resource, temporary Icon objects are created and never disposed. In trees that redraw many nodes or run for a long session, unreleased handles accumulate and can eventually exhaust the process's GDI quota, causing drawing failures. Temporary icons should be released as soon as they have been used, with no change in how anything looks.

Right now, when overlays are composed, every badge is drawn with g.DrawIcon on an Icon that is constructed inline from a stored icon and its size, and the new object is never kept or disposed. Likewise, when imageLookup has no entry for resourceName, the code builds an Icon from nodeType and resourceName just to call ToBitmap on it, and throws the Icon away. Each Icon wraps a native handle, so release depends on finalization, which is nondeterministic. Under frequent repainting, handles pile up faster than the GC reclaims them.

The fix is to wrap each temporary Icon in a using block so it is disposed right after DrawIcon or ToBitmap. That is enough because DrawIcon renders straight onto the Graphics surface, and ToBitmap produces an independent Bitmap, so nothing depends on the Icon afterward. The bitmap has to be declared before the using scope so it survives for the NamedImage. I am not disposing the stored fields such as _shortCutIcon or _newIcon, since they are the long-lived sources that later calls reuse. I'm also not caching the resized Icons: that would alter lifetime semantics and needs more thought than a leak fix warrants. The mutual exclusion among the error, warning and built-in badges, and the graying step that runs last, stay exactly as they are.

A test should render nodes with every combination of subIconsToAdd repeatedly and check that the process GDI object count stays flat. It should also confirm that images loaded from resources remain valid and drawable after the source Icon is disposed.